Closing a dialog in the main window leaves it undisposed. Every time someone opens the version box, the pad add or edit dialog, the site add, edit or find dialog, or the import options and then closes it, the form and its window resources stay behind until the garbage collector happens to run. In a long session these pile up. Each of these dialogs should be fully disposed as soon as the command that opened it returns, whichever button closed it and however often it is opened.

Each of these command handlers creates a new dialog (CVersion, CAdd, CEdit, CFind, CImportOption), calls ShowDialog, and maybe refreshes the lists through AfterPadProcess or AfterSiteProcess. Then it returns without disposing the dialog. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls live on until finalization. That is the leak.

The fix is to call Dispose on each dialog once ShowDialog has returned. For the pad and site add and edit handlers, I dispose after the optional refresh, so the existing if-statement stays as it is. The import handler needs more care. It returns early when the answer is not OK, so disposing after the check would miss the Cancel path. I store the DialogResult in a local, dispose the dialog, then test the stored result. clearExisting and hostnameOnly are filled in through the pointers while the dialog is open, so disposing before reading them should be harmless, but that is worth confirming. A using block would also work. I still prefer explicit Dispose calls because they leave the current control flow and early returns easy to compare.

A test should open every one of these dialogs from its menu item, close each with its usual button, and assert that every captured form reports IsDisposed. The pad add case should first hit the duplicate-item message and then cancel, so the dialog is proven disposed even after staying open through a rejected OK. The test should also check which dialog types were captured, so that none are silently skipped.